Several match behaviours go wrong during play. While the serve waits, the tutorial hint restarts every couple of seconds, and its animated ball should keep the same steady emission instead of drifting. A good serve that lands in the service box and comes to rest without a second bounce is never judged, so the rally hangs without a point. After the match point, play should stop: the ball stays locked, no new serve starts, and the round counts once. A shaken locked menu element should also settle back level.

The tutorial hint loops while the serve is pending, and the test has to show that each restart leaves its particle ball emitting at the normal rate. I will wait five seconds, long enough for more than one restart. Then I read `player.TutorialBall.emitted` over a single `Engine.Frame()` and expect exactly 5. If each restart stacks or drops emission, that count will be off.

For the serve, the scoring code probably only judges a serve when a second bounce or another contact comes after the first bounce. A ball that lands in `CourtArea.OpponentServiceRight` and then just stays never gets a result. The fix is to judge the serve when the ball comes to rest in the box, which takes the score from 15-40 to 30-40. A serve that never bounces should still award nothing, so the final check in that test becomes "stays 30-40" instead of "stays 15-40".

For the match end, the current flow probably schedules the next serve even after the deciding point. That unlocks the ball and may record the round a second time. I will have the last point come through a referee call, using `Referee.takeAction(RefereeAction.Out, P2, false)` after seven points, so this end path is covered. The existing achievement checks stay. Then I run for 90 seconds and assert that `Ball._locked` is still true and `Global.tournament.currentRound` is 2. In the menus tests, I check that `Players.ShakeObject` tilts the element right away and returns its z rotation to 0 within a second.